The navigator view model no longer builds. A recorded-trip interface named IRoute now exists in the app's own models next to the HERE maps route type, so the name is ambiguous. The maps library now reports a successful reverse geocode differently than the comparisons here expect. The navigator should compile again and behave as before when a reverse geocode succeeds or fails.

This file imports Xamarin.Forms.HereMaps and uses its IRoute for navigation routes. A new PelteTix.Models.IRoute, for recorded trips, probably reaches this file through the PelteTix namespaces, so every bare IRoute here now has two candidates. I'll add a using alias that ties IRoute to the HereMaps type. That is one line, and it leaves every existing route usage untouched. Qualifying each use in full would touch far more lines, and renaming the trip interface would spread into the other new files.

The two reverse-geocode checks still compare against RequestError.Success. As I understand it, the library's enum now names its no-error value None, so both checks switch to that. The logic stays the same. At the POI site, a successful lookup gives the POI name plus the resolved address, and a failure keeps the name with an empty address. At the map-tap site, a place is set from the street and address only on success. I should search the rest of the project for other Success comparisons. A test should pin both outcomes: on success the address is filled in, and on failure the POI still gets its name with an empty address.